Scenes currently build plain objects in two ways. Some call a world-position helper on Proto, and GameScene keeps its own local helper that sets local position, rotation and scale. Objects should be built through one shared local-placement helper on Proto instead, so placement behaves the same in every scene and the duplicate can go.

Right now ButtonScene builds Origin, Destination and Dial with Proto.Obj, passing a Vector3. Other scenes do the same, and some also pass a parent. Meanwhile GameScene has its own static Make(name, parent, x, y, z = 0). That helper parents the object, then sets localPosition, resets localRotation to identity and localScale to one. I want that Make to live on Proto so every scene places objects in one way, and GameScene can use it through a static import.

In ButtonScene every object has no parent, so null as the parent means local coordinates are world coordinates. Origin stays at (-3, 2), Destination at (-3, -2) and Dial at (4, 0), with z defaulting to 0. SlideButton still reads origin.transform.position, so it should start where it did. A test should check that these three objects end up at the same world positions as before and that the button spawns at Origin.